When a bill is saved for a new visitor, the visitor's id is only assigned when the visitor record is inserted. The bill rows and settlement rows are written before that, so they do not carry the id the visitor record gets. The same happens when an existing bill is re-saved. All rows belonging to one new-visitor bill (bill lines, settlement, visitor record, opening balance) should share one visitor id. Otherwise bills cannot be traced back to the visitor who made them.

Right now the save routine has two main paths. One is for a new bill (rbtnNEW) and one is the else path that deletes the previous bill and re-inserts it. In the new path, GETCURRBILLSERIESBIND runs first so txtBILLNO is settled before the grid loop. GETCURRVISITORIDBIND, though, is only called inside the rbtnPVNEW block that inserts into TELRONO_PATEINT. That block comes after the bill rows are written, and probably after the settlement rows too. The earlier rows read txtPVID before it holds the new id, so they get a stale or empty value. The else path has the same problem: its GETCURRVISITORIDBIND sits in the matching visitor-insert block further down.

The fix is to fetch the visitor id at the top of each path, before anything reads txtPVID. In the new path I call it right after GETCURRBILLSERIESBIND, which mirrors how the bill number is already handled. In the edit path I call it at the start, before the delete stored procedure SP_MANAGEBBMQOH. I guard both calls with rbtnVISITOR.Checked and rbtnPVNEW.Checked, so patient bills and existing visitors keep their ids untouched. I then drop the two late calls inside the insert blocks. Leaving them in would probably fetch a second id, and the visitor row would again differ from the bill rows. I should still check whether the nesting around those insert blocks uses the same visitor condition as my new guard, so the call does not fire in a case where no visitor row is written.

A test should save a new-visitor bill with several grid rows. It should then confirm that every TELRONO_BILL row, the settlement row, the TELRONO_PATEINT row and the opening-balance row all hold the same PateintId. The same check should be run for the re-save path. A patient bill and an existing-visitor bill should also be checked to confirm their ids do not change.